Removing a firmware, hardware model or misc entry from a config by name is unreliable. The removal only matches an array element that is exactly equal to a blank object carrying just that name. Real stored elements also have files, versions and values set, so they often stay put. Removing by name should delete every element in the config's array whose name matches, whatever else that element holds.

Each of the three removal methods finds the config by `Name` and then builds a `$pull` with `Update.PullWrapped`, passing a probe object: a `FirmwareProperty` with only `Name` set, or a `NameValueObject<string>` with only `name` set. The driver serializes the whole probe, so `$pull` compares against a full document. Any default-valued fields the probe writes out also have to match, and an element with a `File`, `Version` or `value` filled in won't be pulled. The existing comment on the firmware method even says that default-valued fields take part in matching. That explains why the removal misses entries.

I'll switch all three to `Update.Pull` with a query condition, `Query.EQ` on the element's name field. `$pull` then deletes every array element whose name matches, and the other fields don't matter. The field names have to follow the serialized names: `Name` for firmwares, lowercase `name` for the `NameValueObject` arrays under `HardwareModels` and `Misc`. Fixing the probe's serialization instead would tie correctness to attribute settings, so I'm not doing that. A test should store elements with extra fields set, remove one by name, and check that the matching elements are gone and the others remain.